The External devices settings dialog handles device settings pages badly. When a page is larger than the space it gets, scrolling does not work reliably. The window is also too small for the dosing unit's four ports and the sample processor's two towers, so users have to scroll or resize to see them. The window should open large enough to show those pages, and any page that is still larger should scroll cleanly.

Today the dialog puts a ListBox of device serials on the left, an OK button at the bottom, and a host Panel filling the rest. The Panel has AutoScroll set. When a device is selected, its SettingsControlBase page is created once, cached in the pages dictionary, and added to host. The page keeps its natural size, so the scrollbars come from the host. This means scrolling depends on where the child sits inside the panel, and the page never stretches to use the available space. The client size of 640 by 490 is also tight for the Dosino and sample processor pages.

I will turn scrolling off on the host and instead set each new page to Dock Fill with AutoScroll on, at the point where it is created and before it is cached. This way every page fills the host and scrolls its own content, and the cached pages keep those settings when they are shown again. This is probably cleaner than keeping AutoScroll on the host, because a docked child inside a scrolling panel does not scroll. I will enlarge the client size to 800 by 640 and update the comment to say that a larger page scrolls. To test, open both the Dosino and sample processor pages at the default size, switch between devices, and shrink the window to confirm that scrollbars appear on the page itself.